The axis orientation wizard cannot yet be used to set a view from a picture. It should let me drag an arrow over the image for the X axis and another for the Z axis. Each arrow should follow the mouse while I drag. Once both are drawn, the wizard should estimate the viewing angles from them, and the axis marker should turn to match. All of this must leave the figure's own view alone until I accept. A click with no drag should not count as an arrow.

The form declares a Vista of type ConfigVista and an EjesPantalla, but nothing in the form gives them a value at creation. I still need to check whether some caller assigns the figure's own view to them. If it does, turning the marker inside the wizard would also turn the figure, and that is what I want to avoid. The form already keeps its own AnguloTita and AnguloPhi, along with the state for drawing each arrow: ModoDibujoX and ModoDibujoZ, DibujandoX and DibujandoZ, and the end points P0 and P1 of each axis. No mouse handling fills in those points yet.

I am adding a constructor. It creates a fresh ConfigVista, whose constructor calls ResetEscalas, so the view starts at zoom 100 with Tita 135 and Phi 225. It then builds the ClsEjesPantalla on that view and seeds the form's two angles from it. Because the wizard owns this view, the figure is untouched until the user accepts.

Next comes the mouse handling on PB. A left press starts the X arrow if X mode is active, otherwise the Z arrow if Z mode is active, with both end points at the press location. Any other button is ignored. A move while drawing updates P1 and repaints. The release fixes P1 and marks the arrow valid only when P1 differs from P0, so a plain click keeps its mode active and the user can try again. A valid arrow ends its mode. If no arrow was being drawn, the release exits before estimating anything. Otherwise it calls EstimarAngulos and repaints. I need to confirm that EstimarAngulos handles the case where only one of EjeXValido and EjeZValido is true, because the description says angles are estimated only when both are valid.

The estimate needs, for any trial Tita and Phi, the screen directions of world X and Z. ConfigVista.CalcularAngulos already computes VectorX and VectorZ through Transforma.r. I could reuse it by writing the trial angles into Vista, but those vectors carry the zoom and are not unit length. CalcularVectores instead computes the two directions directly from the sines and cosines. It uses a foreshortening factor, SenoTita times (PARAMETROS.PROPORCION minus the absolute value of CosenoTita), divided by PROPORCION. It then normalises each direction in the marker's Y-up frame. These formulas need checking term by term against Transforma.r, so the two agree.

Normalising has one degenerate case. An axis seen end-on projects to a zero vector, and dividing by its length would give NaN. Unitario returns (0, 0) in that case, and EstimarAngulos should probably treat such a direction as giving no information rather than a match.

Tests should pin down several things. Opening the wizard must not change the figure's view angles. A press and release at the same point must leave EjeXValido false and X mode still active. A drag must make the arrow valid and end its mode. Unitario(0, 0) must return (0, 0). For a few sample angles, CalcularVectores should match Transforma.r's projection of a unit X and a unit Z, after both are normalised and put into the same Y-up frame.